When the active scoring group's keys change, for example after its automatic scoring is removed, adding a marker should still go into the group's existing unsaved manual scoring. It must not create a second manual scoring. An extra scoring clutters the group and splits the user's edits.

In the case I care about, a `Scorings` holds a manual key and then an automatic key for the same recording, and the automatic one is removed from `Active` through `IScoringGroup.Remove`. After that, an `Add` through `IAddMarkers` apparently does not find the unsaved manual scoring that is still in the group. It probably makes a new manual scoring instead. My guess is that the target for new markers is decided once and kept, perhaps when keys are added. It is not worked out again from the current `ScoringKeys`, so a change to the key set leaves it stale. I still need to confirm that in the group code.

I would rather look up the unsaved manual scoring from the group's present keys each time a marker arrives, or reset the cached choice whenever keys change. Patching only the removal path would miss other key changes. The lookup has to stay correct for a group with only automatic scorings, where creating a manual scoring is still right. The test pins three things: removing the automatic key returns true, adding a stage marker returns true, and `ScoringKeys` ends with a single entry.